The level-earth knowledge test only checks that playing a knowledge teleports to a quiz of its questions and then forces the return itself. It never answers the quiz, so it never checks that finishing it raises the knowledge's progress. We want a test that really answers the Rescue quiz and then checks the completion message box, the level progress and the knowledge's star effect back on the map.

Today the knowledge test class keeps its own private `Knowledge(id)` lookup. It inlines the whole setup: PlayLearn2, limiting `Server.Data["levelEarth"]["games"]` to Game_Rescue, clicking the knowledge, and waiting until `G4_MainGame.alldata` holds the knowledge's "Q4" question. Then it calls `Teleportation.Goto("LevelEarth")` by hand. To actually answer the quiz, the test needs the `G4_MainGame` instance, and it also needs the Rescue scene to start properly under the test player. I'd rather not grow that setup inline, because other tests will probably want to play a knowledge's quiz too.

So I'll move `Knowledge` into the shared base class. I'll split the rest into two protected helpers. `RescueQuiz` sets the data and registers `QuizScenes.RescueScene` as the scene start for Game_Rescue. `PlayKnowledge` clicks, asserts PlayStatus and the scene switch, waits on the qid, and returns the found `G4_MainGame`. The failing waits should pass `Player.Screen()` for diagnostics. The reworked test should pin down several things: the completion box text, a `LevelProgress(1)` of 0.25, the scrollbar and focus reset, and the Correcting star group's alpha. `QuizScenes.RescueScene` still needs to exist or be checked.